The configure-applications utility misbehaves on some exit paths. Asking for help with the help option shows nothing, because the help branch never prints anything. Exiting early, either on unknown or malformed arguments or because required services are missing, leaves the single-instance claim held, which can block later launches. Help should print usage text, and every early exit should give up the single-instance claim. Some unused imports can also go.

Main returns straight away when GetOption fails, and again when it catches RequiredServicesMissingException after logging it. Neither path releases the single-instance hold. That hold is probably taken earlier in Main, so the next start of the utility may wrongly think another copy is already running. I'll call SingleApplication.ReleaseSingleInstance() right before each of those two returns, and wrap the first one in braces. I'm choosing explicit calls over a try/finally around the whole of Main because the normal path may release the claim, or hand it off, at some other point. I still need to check that, and I don't want a double release. The Help case currently just breaks, so it shows nothing. Calling ShowUsage() there fixes it. The comment says help exits later without creating the container, and that stays true.

I'll also remove usings that look unused: SAMeasUICommon, MessageCatalogInstLib, SystemLicense, Instrument.Shared, SecureStorage and SystemCacheAndState. The new ConfigAppsForm probably took over whatever needed them, but I'll confirm the file still builds. Tests should cover three things. A bad argument exits and a second launch then succeeds. Missing services behaves the same way. The help option prints usage.